Several test names in the partition tests split at the wrong spot. Examples are Table_FromTheHeaderFileMapsPartitionsToOverlaysAndBoundsReads and Invalid_HeadersAreRefused. The part before the underscore is cut off after one word, so it reads as a bare noun and not as the subject being tested. Sibling test classes get the same rename. Each name should read as "subject_behaviour", with the whole subject before the underscore. That way test runner output groups and reads clearly.

In PartitionTests, four test method names put the underscore right after the first word. These are Table_FromTheHeaderFileMapsPartitionsToOverlaysAndBoundsReads, Endianness_AndUnitDetection, Invalid_HeadersAreRefused and Data_ArchiveMustExistAndMatchTheHeaderSize. The convention we want is subject, then underscore, then behaviour. These split the subject phrase in half. "Endianness_AndUnitDetection" even starts its behaviour half with a conjunction. The fix is to move the underscore so the full subject comes first. That gives TableFromTheHeaderFile_MapsPartitionsToOverlaysAndBoundsReads, EndiannessAndUnit_Detection, InvalidHeaders_AreRefused and DataArchive_MustExistAndMatchTheHeaderSize.

This is purely a rename. The bodies, the [Fact]/[Theory] attributes and the InlineData rows stay exactly as they are, so the assertions do not change. I rename methods rather than restructure the tests, for example by nesting classes per subject. A rename keeps the flat layout that the other test classes use, and it keeps the churn small.

The same pattern appears across sibling classes, and they should change together so the suite stays consistent. In OverlayTests, Ram_WriteImpactClasses becomes RamWrite_ImpactClasses. In AudioTests, Xa_Form2SectorChecks becomes XaForm2Sector_Checks. TraceParityTests, VideoTests and MigrationTests have similar renames. Before finishing I should still look for anything that refers to these methods by name, such as test filters in scripts or CI configuration. A filter there would silently match nothing after the rename. No new test is needed. The existing ones just have to keep passing under their new names, and the discovered test count should not change.